In the custom-values loop, the key of each posted pair sits in a local named `crv`, which says nothing about what it holds, unlike its neighbour `valore`. Readers of the controllers should be able to follow the switch on that key without guessing. Behaviour must stay exactly the same.

The loop over theCustomValues copies each pair into two locals, `crv` for the key and `valore` for the value. It then switches on myQCQS.TIPO_ING, and inside cases 2, 3 and 4 it switches again on `crv` to match names like CUSTOM_VALSINO, CUSTOM_VALNUMERICO and CUSTOM_VALDECIMALE. The name `crv` is unclear. Since the value is already called `valore`, I am renaming the key to `chiave` so the pair reads consistently in the same language. I am keeping the Italian rather than switching to English `key`, so that `valore` can stay as it is.

This is a rename only. The three inner switches are the only uses I need to update. I am not touching the case labels, the handling in each case, or the types that write nothing. The sibling controller is getting a similar clean-up of its locals (`tmpValue`, `if_myError`). No new test is needed. The existing tests on custom-value binding should still pass, and the build will show whether any `crv` reference is left.